The routine that lists files waiting in the Sync/Landings folder finds that folder relative to the current request, so it can look in the wrong place. It also assumes backslash path separators. It should always use the application's own Sync/Landings folder and return the correct file names whichever separator the platform uses.

The listing code passes "../Sync/Landings" to Server.MapPath. That path resolves against the directory of the page or handler that is running. So whether the folder is found depends on where the call comes from. If it points at the wrong folder, Directory.Exists returns False and lsFileList comes back empty with no error. The other Sync routines (the error log, the landings copy, the JNLP temp folder) have the same pattern. I'm changing all of them to the app-root form "~/Sync/..." so they agree on one folder, instead of patching only this method. The code that writes landing files and the code that lists them must resolve to the same place.

Each name is taken with Substring after LastIndexOf("\"). If the separator is "/", the search finds nothing and the full path leaks into the comma list. Path.GetFileName handles whichever separator the platform uses. The trailing-comma trim afterwards stays as it is. A test should put two files under ~/Sync/Landings and expect only their bare names, comma-separated. It should also check that a missing folder gives an empty string.